Opening tile 1.0 from the dashboard should show the main workspace properly. Today the sections BW-01 … BW-05 may not be laid out, the saved competitions are not listed after a restart, and routes that should land on a section (3.1 … 3.3) do not end up there.

The dashboard reuses a hidden MainForm as a route host and shows it modally through W400ThemeManager.ShowDialogPrepared. Nothing on that path lays the form out for its first display, fills the history list, or handles a route that wants a particular section. W1805GoTo scrolls and focuses a control directly. On the invisible route host, though, that has nothing visible to act on. So I want the go-to request recorded on the host as dashboardRequestedSection, and any open modal dialogs closed, instead of scrolling.

Then the dashboard needs one entry point that it calls after the modal workspace exists. I'll queue it with BeginInvoke before the dialog is shown, so it runs once the window is up. That entry point calls PrepareForFirstDisplay and RefreshHistory, then takes the pending section and clears it before jumping, so a stale request does not replay. DashboardWorkspaceRequested lets the dashboard open "main" after a route asked for a section. For Mono, BW-03 … BW-05 also need a scroll height to be reachable, so mainLayout.AutoScrollMinSize comes from the absolute rows. Competitions need a ToString of date and name for the lists. A test should restart, save a competition, open tile 1.0, and assert that the sections are present and the entry is listed.